The backup code that snapshots volumes and copies writer files no longer builds against the current shared contracts. The progress messages it reports (creating the snapshot, encrypting the volume, copying each writer's files, completing the backup) use a severity name that the contracts probably no longer offer. The free-space check also calls the kernel32 wrapper in a way that no longer matches that wrapper's signature. The project needs to compile again, and the messages should still reach the operation context at the same informational level. The free-space fallback should keep its current behaviour.

Today this class reports each backup stage through `context?.Report(..., Severity.Info)`. It checks free space by calling `_kernel32Api.GetDiskFreeSpaceEx` with the three byte counters passed by `ref`, and it returns `totalVssSize` when that call fails. The shared contracts have probably moved on. The severity member looks to be `Severity.Informational` now, since the related action classes switch from `Info` and `Information` to it and from `Warn` to `Warning`. The kernel32 wrapper probably declares the counters as `out` parameters. Both mismatches break compilation, so this is a rename-driven fix, not a change in behaviour.

I keep the call sites as they are and change only the names and the parameter modifiers to match the contracts. I don't add a local shim or extension that maps the old names. That would hide the rename and leave two vocabularies for the same severity levels across the agent. The action classes already move to the new names, and this file should read the same way. The four report calls keep their messages and their null-conditional `context?.` so a missing context still skips reporting.

For the disk call, switching `ref` to `out` means the zero initialisers on the locals are no longer needed. Leaving them does no harm, and I don't touch the failure branch, so a false return still yields `totalVssSize`. I also need to settle which `AsyncHelper` this file binds to. One other file that reports progress adds an alias to `Cyverex.Agent.ForestRecovery.Common.Contracts.AsyncHelper`, so the name is probably ambiguous among the imported namespaces. I'll add the same alias here so the two files resolve it the same way. Other callers of `Severity.Info`, `Severity.Warn` or the old disk-space signature still need a look across the project.

A test should check that each stage report goes to the context with `Severity.Informational` and the expected message text, including the writer name formatted into `Vss_CopyingFiles`. It should also check that the free-space helper returns `totalVssSize` when the kernel32 wrapper returns false, and that it uses the values the wrapper hands back when it succeeds.